Folder sync stops too early when the phone's message store has a folder with subfolders of its own ahead of the others. For example, with "archive/old" listed first, the walk goes down into it, comes back to the root and declares the sync finished. "old" is listed, but inbox, deleted and the rest are never visited. The full tree should always be walked, whatever the folder order.

Separately, asking the inbox view model to re-read the selected message with UpdateMsg never delivers the body and never clears IsBusy. It should fill in that message and finish.

Today the walk step, once the current node has children, first checks whether the node has no parent and ends the sync there. Otherwise, if _folderCursor is below the last child index and some child is not yet HasExtended, it advances the cursor and descends. In every other case it resets _folderCursor to -1 and climbs to the parent. That produces two faults. Climbing back to the root counts as "done" even when root children after the one just finished are still unvisited. Climbing anywhere resets the cursor, so the parent has lost track of which child it came from. With a first folder that has its own subfolder, the sync reaches "old", comes back up to the root and stops. Inbox and deleted are never extended.

I want the root check to mean "the root has nothing left to visit," not just "we are at the root." So I compute isAllExtended for the current node's children up front. I descend only when the cursor can still advance and some child is unextended. Only after that do I test for the root, ending with MAP_NONE and raising IsBusy there. Otherwise I climb. When climbing, I set _folderCursor to the index of the node I am leaving within its parent's ChildNodes. The comment on _folderCursor already says it is the index of the child visited last, so this makes the code match it. The parent then resumes with the next sibling rather than starting from -1. I am keeping the index-based cursor rather than tracking visited state some other way, because the rest of the step already relies on it.

Edge cases. On the first pass at the root, the cursor should be -1 and children unextended, so the walk descends instead of ending. A node whose children are all extended climbs at once, and at the root that ends the sync. IndexOf relies on the node being a direct member of its parent's ChildNodes, which the tree structure should guarantee. The step for nodes with no children is untouched, so its handling of the cursor still needs a look to be sure it agrees with this meaning.

For UpdateMsg, MapStoreProxy_MessageContentChanged only reacts to the read, unread and delete commands. A MAP_UPDATE_MSG reply is ignored, so the body never arrives and IsBusy never drops. I'll add a branch ahead of the existing one. It copies the first message's body from the returned envelope into _curMsg.message, sets MAP_NONE and raises IsBusy. It writes to _curMsg rather than _mapDictionary[_currentNode.DisplayName][_msgCursor] because UpdateMsg acts on the selected message, not on the cursor's. Unlike the existing branch, it does not check IsConnected, and simply acts on the reply when one arrives.

The test should put "archive/old" ahead of the other folders. It should then assert that inbox is a leaf, deleted is found and "old" is a leaf, which proves the walk goes past the nested folder. It should also clear the selected message's body, call UpdateMsg, wait for IsBusy to fall, and check that the body equals the one stored on the phone.